Editing the calendar settings and then refreshing the calendar has no effect on the generated script. Refresh rereads the settings, but the code built from the first settings stays cached and is reused. Refresh should make later calls produce a script that reflects the current settings.

In CalendarManager, the script is built with a StringBuilder only when CompiledScript is null, and the comment there says Refresh never clears it. Refresh clears _contextLoadedYearMonthList and _showList and sets IsLoadedContext to false. The next call then rereads the settings and replaces the context. CompiledScript survives that reset, so the script stays tied to whatever settings were read first. That is the bug: the context is fresh, but the code generated from it is stale.

The fix is to set CompiledScript to null inside Refresh, next to the other resets, and to update the comment above the null check so it says the script is rebuilt after a refresh. I keep the lazy null check instead of rebuilding eagerly inside Refresh. That way the rebuild happens on the same call that rereads the settings, and the two stay consistent. A test should change a setting, call Refresh, trigger a load, and check that the generated script reflects the new value. Without a Refresh, the cached script should still be reused.